When a reply's parameter block comes back empty from the emulator, the validator reports the sensor as already configured. An empty block actually means the sensor rejected the password. Users get a misleading status. The validator should report a rejected password, and an accepted reply should be reported as OK.

Today the validator runs the reply's parameter block through the emulator. It returns TaringStatus.Error early on one path, and otherwise maps tklsParams.IsEmpty to TaringStatus.AlreadyConfigured and a non-empty block to TaringStatus.OK. The class summary describes this as deciding whether a sensor "still needs calibration". That framing is wrong: an empty block is how the sensor signals that it refused the password, not that no calibration is needed. The enum is gaining Ok, IncorrectPassword and Error members, so I will map empty to IncorrectPassword and non-empty to Ok. I will also rewrite the summary and the inline comment so they describe accept versus reject.

The early Error return stays as it is. Other callers that switch on AlreadyConfigured or OK probably need a look and an update. Tests should pin three things: an empty emulator result yields IncorrectPassword, a non-empty result yields Ok, and the existing Error path is unchanged.